The SMStuAttendance class configuration currently maps a whole set of members, including stuid and the SMPerioddtl navigation. It is supposed to map none of them. The type should still go to the SMStuAttendance table with the Changed concurrency strategy, and the model metadata should reflect that.

Right now the configuration calls MapType with an anonymous projection that lists every member: Id, stuid, stuphoto, the academic-year and period ids, the status and audit fields, and the three navigations SMAcademicYear, SMAcademicYeardtl and SMPerioddtl. So the metadata gets a stuid column and an SMPerioddtl member on this type, and it should not have them. I keep the MapType call and give it an empty projection. Dropping the call would also drop the chained WithConcurencyControl(Changed) and ToTable("SMStuAttendance"), and those two settings must stay.

Several other things need a look:
- Id leaves the mapping too, so identity and key handling for this type need checking.
- Any association configuration that points at SMPerioddtl, SMAcademicYear or SMAcademicYeardtl through this type probably has to change along with it.
- The comment above the call says two users can edit different fields without conflict. With no mapped columns the Changed strategy has nothing to compare, so that comment probably needs rewording.

The test should check that the SMStuAttendance table has no stuid column and that the type has no SMPerioddtl member. The existing constraint assertions should keep passing.